The scene setup for the headless test engine registers only "Home" and "CrossAdsTest", and Home is thin: a HomeManager with music and sound toggles. No level can be loaded at all, so New Game, Continue and the in-game Replay have nowhere to go, and none of the gameplay code (player input, HUD buttons, pause, enemies, map) can be exercised. Home also lacks the play panel, the social and rate buttons, and the language picker. I want Level1 through Level9 to be loadable and Home to carry its full menu, so tests can drive the home menu and the level HUD end to end.

Right now Setup registers Home and CrossAdsTest and nothing else. Home adds a HomeManager and wires its toggleMusic and toggleSound sprites. When a test calls OnNewGameClick or OnContinueClick, the manager tries to load a level scene the engine has never heard of. Inside a level, Replay should move from Level2 to Level3 after a win, so that scene name has to resolve too. The gap is simply that no level scene exists yet.

The game scripts probably read the current level from PrefManager rather than from the scene's contents. So I plan one Level builder and register it under "Level1" through "Level9" in a loop, not nine near-identical builders. The scene-transition tests only check Engine.scene and the saved prefs, so a shared layout is enough. Level builds a GameManager whose Player is a tk2d sprite carrying Player and PlayerTween. It adds a HudManager with the left, right, jump, fire and down sliced sprites, plus the hand, the score, coin and life text meshes, and a HUD camera. It also adds the "dpad" VCDPadBase that the input test looks up by name, and a CameraFollow main camera. Then comes a MapManager with a background, camera bounds, and two EntryPipes for the bonus entry and the return pipe.

Enemies get their own helper. Each one is a tk2d "enemy" sprite with a Rigidbody2D, a Collider2D and a Movement that defaults to moveByPath. "PathEnemy" gets a HOPath with two points so the pause test can watch its x position stay still. The plain "Enemy" turns path movement off. To keep all this short I'll add a generic Tk2d helper, constrained to tk2dBaseSprite, that creates the sprite and sets its sprite name, and a Text helper for text meshes. I still need to check that Add accepts the active flag this relies on, so the hand sprite can start inactive.

The PrefabManager needs prefab references for Coin, Mushroom and Bullet. I'll build those through Resources.Add once and cache the transforms in a static field. Loading several levels in one run would otherwise register the same resources again. For Home, I'll add an inactive PlayPanel holding the NewGame and Continue buttons, and a PlayButton whose UIButtonActivate targets that panel. I'll also add Facebook, Share, GooglePlus, Twitter, Rate and More buttons named after their sprites. A Localization object gets English and Vietnamese text assets and a null slot between them, and a UIPopupList carries LanguageSelection, so the language code has something real to bind to. Whether LanguageSelection copes with that null slot still needs a look.

Elsewhere, the program's component dump should report what these scenes now contain. That means Rigidbody2D velocity on sprites, the Player's true key flags, and a popup list's items and chosen value. I need System.Linq for the prefab projection. Whatever Play.Load and the HOTween/HOPath stubs require, I still need to check.

The tests should pin the scene transitions and the input plumbing. New Game should land in Level1 with six lives and reset progress. Continue should load the saved level untouched. Replay should repeat the level unless it was won, and move on and restore six lives if it was. The d-pad should resolve left and right correctly. The HUD buttons should pulse their down flags for one frame (two for the down button), hold their press flags until release, and swap to their active sprites. Pause should freeze enemy movement until the popup button is pressed.